The channel-deletion handlers for rows 69 through 73 keep the row's channel number (read from `Trancievers[0].kanal_no`) in a local called `tek_modulator_indeks`. The name says "modulator index", but the value is a channel number. The actual remux/modulator selection sits beside it in `tek_remux`. Anyone reading or changing the `2001SIL` message built from these locals can easily mix up the two fields. The wanted outcome is naming that matches the value held, consistent with the other handlers in the project. The bytes sent to the device must not change.

Each of the five handlers does the same work before shifting its row out of the list. It captures four values: `tek_alici` from `alıcı_no`, `tek_remux` from the remux combo box's `SelectedIndex`, `tek_modulator_indeks` from `kanal_no`, and `tek_lcn`, which starts at 0. The capture has to happen before the shift loop overwrites that row. If `tek_remux` is not -1, the handler sends "2001SIL " followed by the receiver and remux unpadded, then the third value as five digits and the LCN as three. So the third field of the message comes from `kanal_no`, yet the local is named as if it were a modulator index.

The cause is just a misleading name. The trailing comment on the `Send` line describes the layout as `<alici no> <remux no> <modulator indeks> <lcn no>`, and the local's name probably follows that comment rather than the data. The modulator/remux choice is already carried by `tek_remux`. A reader who takes `tek_modulator_indeks` at its word could "fix" it to read the combo index, and that would break the message. The sibling handlers are getting the same cleanup, with `Frequency`, `num2` and `orjinal_sıralama` all becoming `kanal_no`. This file should match them so one concept has one name everywhere.

I'll rename the local to `kanal_no` in all five handlers, at both its declaration and its single use in `Send`. The other obvious option is to keep the `tek_` prefix and call it `tek_kanal_no`, so it lines up with `tek_alici` and `tek_remux`. I prefer plain `kanal_no`: it matches the field it is read from and the name used in the other handlers, and cross-file consistency matters more here than the local prefix. I'm deliberately leaving `tek_alici`, `tek_remux` and `tek_lcn` alone. They are accurate, and renaming them too would widen the change without making anything clearer. The stale `<modulator indeks>` wording in the trailing comments might deserve a separate look so the comment and the code agree.

Edge cases are about scoping, not runtime behaviour. The new local has the same name as the member `Trancievers[0].kanal_no`. That reference is always qualified, so the local can't capture it. I still need to check that the form class has no field or property named `kanal_no` that these methods use unqualified, because the local would silently shadow it. I also need to check that no other local or lambda inside these methods already uses that name, which would be a compile error. The value, its type (int), its `D5` formatting and the `-1` guard on `tek_remux` all stay as they are.

Nothing else in this file depends on the old name. The use sites are the single `Send` line in each handler, and the shift loops refer to the arrays, not the local. Other handlers in other files are getting the matching rename separately. I'll search the whole solution for `tek_modulator_indeks` afterwards to make sure no handler in the 69–73 range or elsewhere is left with it.

A test should fix the exact outgoing string, because that string is the real contract with the device. Given a receiver, a remux index, a channel number and an LCN, the handler must still produce the same message. For example, receiver 1, remux 3, channel 474 and LCN 5 should give "2001SIL 1300474005", the way the other handler's comment describes. A second case should leave the remux selection at -1 and check that nothing is sent while the local row still shifts. Running both before and after the rename shows the refactor changed no behaviour.